The queue code, and a few neighbouring classes, are hard to read and review. Event IDs are written in hex in some places and decimal in others. The error-action branch of the queue worker tests a bare return value of 1. File paths are built by interpolating fixed string literals. Deserialized results get casts they don't need. Plain messages are written as interpolated strings. A couple of lines carry stray whitespace.

I want this cleaned up so the code reads consistently. Logged event IDs, file paths and runtime behaviour must stay exactly the same, because operators filter the event log by those IDs.

Today the queue class works correctly but reads badly. Several calls to `EventLogHelper.LogEvent` pass hex literals: 0xC2E for the queue-item error, 0x1198 for "QUEUE RESUMED" and 0x1196 for "QUEUE SUSPENDED". Meanwhile the error-action log right next to them uses the decimal 55555. Anyone searching the Windows event log has to convert in their head. I'll write these as decimals with the same value: 3118, 4504 and 4502. I'll do the same in the queue item class (0x1C2 becomes 450, 0xBF becomes 191) and in the MIAT directory walk (0xc8, 0x97 becomes 200, 151). The arithmetic is the whole risk here, so I check each conversion carefully. A wrong digit would silently break anyone's event-log filters.

The queue worker's result handling compares `ret == 1` to decide whether to run `item.ExecuteErrorAction()`. That 1 carries meaning it doesn't show. I'd rather compare against the propagation enum's `PROPAGAR_QUEUEITEM` member, cast to int. The precondition is that this member's underlying value is exactly 1. If it isn't, the error action would stop firing, or would fire on the wrong result. I'll confirm the enum's definition before relying on it, and confirm that whatever produces `ret` uses the same convention.

In `getQueueFilePath` and its sibling, the path is built as `$@"{workFolder}\{"work.queue"}..."`. Interpolating a constant string is just noise. Writing `work.queue` inline produces the identical result: `work.queue.json` when `queueName` is null, and `work.queue.<name>.json` otherwise. The sales-stack class builds its `Work\work.mibc.sales.json` path with the same pattern in two places, so I tidy those too. The doubled backslash in the non-verbatim string still yields a single separator.

The remaining changes are equally mechanical. `JsonConvert.DeserializeObject<List<ICCSimpleQueueItem>>` already returns the typed list, so the explicit cast goes. The same applies to `DicTransform`, as long as it's generic or already returns string. I'll check that, because otherwise dropping the cast won't compile. Interpolated strings with no holes become plain literals. A temporary that only feeds a return collapses, and a trailing tab after `GetDirectoryName` is trimmed.

In the Run loop of the nozzle flow, several locals are dead: the StringBuilders, `nValTotal`, `idPDV`, a `Random` instance and a counter. Removing them changes nothing observable. `sale.ValorTotal.ToString()` inside an interpolation is equivalent to the bare expression, since interpolation calls ToString under the current culture either way. I considered a wider pass, such as pulling the duplicated queue-path logic into one helper, but that moves behaviour around. This task should stay strictly neutral.

A test should pin down what must not move. `getQueueFilePath` with `create` false should return the same string for a null and a non-null `queueName` as before. The event IDs logged for suspend, resume and queue-item failure should equal 4502, 4504 and 3118. A worker run where the propagation step returns 1 should still invoke the error action, and any other non-success value should not. The sales file should still be read from and written to the same `Work` subfolder path.